The GP38 three-digit speed display breaks at speeds of 100 or more. The tens digit rises above 9, and with only ten number textures that index runs past the end of the texture array and throws. The display should show tens, units and tenths, and it should hold at 99.9 for any higher speed instead of failing. A test should cover both a normal reading and the capped one.

UpdateDisplay in CarGaugeDisplay currently clamps the value to 0 to 999.9. It then takes FloorToInt(value / 10) as the first digit and value % 10 as the second. Above 100 the first digit reaches 10 or more, and numberTextures has ten entries, so the lookup throws. The existing comment even admits this: it says the range is really 0 to 99.9 with ten textures, yet the clamp does not follow it. I could guard each index or take the tens digit modulo 10. But wrapping would show 120 as "20.0", which misleads, and per-index guards scatter the fix. Clamping to 99.9 matches the three-digit layout and keeps the display pinned at its maximum. I also rewrite the comment to state the range plainly.

The test builds a loco with four MeshRenderers (D1, D2, D3, DP) and a CarGaugeDisplay, with textures n0 to n9 plus "dot". At 45.25 mph, set through velocity divided by 2.23694, after one frame the digits should read n4, n5, n2 and the decimal point should show dot. This pins down tens, units and floored tenths. At 120 mph all three digits must read n9, which proves the clamp works and that nothing throws. The test checks this through inspect output, reading the texture name after each renderer's material.